Some local names in the URL parsing code are misleading. In the fragment parsing, the list being built is named as if it held the query. In host parsing, a local counter is named `WWW`, which hides the `Url.WWW` member and forces the comparison to qualify it. The names should say what they hold, and parsing results must not change.

When the fragment text contains `cPunteggiaturaExtra[5]`, the parser splits it on that character, splits each part on `cUguaglianza[0]`, collects the results in `lstQueryTemp`, and assigns them to `Fragments`. The name is probably left over from the query branch, and it suggests the wrong target to anyone reading it. In the host branch, an `Int32 WWW` starts at 0 and becomes 1 when the first label equals `Url.WWW`. It then serves as the start index of the loop that collects domains. Because the local shares its name with the `Url.WWW` member, the comparison has to write `Url.WWW` to reach the member. Reading `ss[WWW] == Url.WWW` is confusing because one name means two things.

I will rename the list to `lstFragmentsTemp` and the counter to `inizio`, meaning the start index. With the shadowing gone, the comparison can use the bare `WWW`, which should then resolve to the member. I need to confirm that nothing else in that scope is named `WWW`. The loop bound changes to `inizio` and keeps `i < n - 1`. Behaviour stays the same: one-element entries for parts without `cUguaglianza[0]`, the skipped leading www label, the cut at `cPunti[1]`, and the extension check. A test should pin this down. A host with and without a leading www label should give the same domains as before, and a fragment containing the separator should give the same array shape.